The generated message classes pass their class and field ids to the ProtoClass and ProtoMember attributes under a mix of argument names (smid, tag, cdef, fdef, classNumber, fieldNumber), so they only build as long as those exact names are accepted. All messages, CloudCredentialInfo included, should give these ids in one consistent form that does not depend on a parameter name. Every id value must stay the same.

In CloudCredentialInfo the class is marked ProtoClass(smid: 510504730). The amazonStorageCredInfo and azureStorageCredInfo properties carry ProtoMember(tag: 8101907) and ProtoMember(tag: 9927720). Other messages use cdef/fdef or classNumber/fieldNumber for the same thing. Named arguments tie every call site to a specific constructor parameter name, and the generators plainly disagree on that name. So any attempt to settle on one name for the attribute constructors breaks some set of files. I could pick one name and rewrite everyone to it. Passing the number positionally is simpler, though, because it works whatever the parameter is called.

The summary comment says the id 510504730 also appears in getClassDef and getClassAttribute. Other messages build attribute instances inside those methods, for example new ProtoClass(cdef:512885219). This file's version of those methods still needs a look, and any named form there gets the same treatment so the three places keep matching. The numbers themselves must not move. A test should read the ProtoClass and ProtoMember attributes by reflection and compare them with what getClassAttribute returns. Both should give 510504730, 8101907 and 9927720.